The level-select unlock test does not really check input handling during the unlock animation. The test button's unlock feedback has no duration, so the animation finishes at once, and the test only confirms that menu input is back afterwards. We want the test to show that input is off while the unlock animation plays and returns to menu mode only once it finishes.

In the unlock path, LevelSelectMenu plays the success sound, calls button.DoUnlockEffects(), switches input to None, and unlocks the level. The comment there says FinishUnlock restores menu mode after the animation, probably through the Unlock MMF_Player's OnComplete, which calls OnUnlockFeedbackComplete on the button. In the test fixture, that MMF_Player has no feedbacks at all. It probably completes at once, so the test's check for Menu after five frames passes whether or not input was ever turned off. The test cannot tell a working lock-out from no lock-out.

I plan to give the fixture's Unlock player a real duration by adding an MMF_Pause with PauseDuration 0.5 to its FeedbacksList. That is simpler than stubbing the feedback and runs the real completion callback. The test then checks, after the first five frames, that the unlocked level was saved and that the input mode is None. It then runs 30 more frames and checks that the mode is back to Menu, with no errors. Thirty frames should probably cover 0.5 seconds at the engine's step, but that still needs a look. The duration also matters because the menu now calls DoUnlockEffects before setting None. A feedback that finished inside that call would probably restore Menu before None is applied. So the effects need time to play for the test to see the in-between state.